A cat carrying an item has no way to be told to put it in the storage chest from the chest's own menu. The player has to depend on the gather flow or on autonomy. Right-clicking the chest while the selected cat holds something should offer "Put In Storage", and choosing it should put the item into the chest.

Today `store` is set up as a storage interaction limited to `Holding(PostureStipulation.IS_TARGET)`. It is reachable only through `GatherItem.PutInStorageInteraction`, so it runs as the follow-on to gathering. Nothing on the storage chest itself advertises a way to drop a carried item into it. I'll add a separate `PutDownInThisStorage` interaction named "Put In Storage" under its own tuning path. I'll allow it with `Holding(PostureStipulation.NONE)`, since the chest is the target and the held item is not. Then I'll append it to the `TargetInteractions` of the chest's `InteractionProviderComponent`. I use `With(typeof(InteractionProviderComponent))` so the component is created if the canonical chest lacks one. I append rather than replace so the chest's existing entries stay.

The edge case is a cat that holds nothing. The posture rule should probably keep the entry off the menu then, but that depends on how `Holding` is checked, and I still need to look at it. The test should confirm three things. First, the entry is absent while the cat's hands are empty. Second, after the cat picks up a berry pile, clicking the entry adds exactly one berries item to storage. Third, no berries are left placed in the world and the cat is no longer carrying anything.